The modal pop-up layout code reads oddly. It declares a lowercase alias, `point`, for the XNA Point type, and uses it to place the title, message, buttons and dialog control. Nothing else in the codebase seems to use that spelling, so it looks like a typo or a separate type. There is also a stray double semicolon where the focus-stealing control is created. As part of a broader readability pass, this file should use the ordinary type name and lose the noise. Layout and behaviour must stay exactly as they are.

Right now ModalPopUp has `using point = Microsoft.Xna.Framework.Point;` at the top. Every location assignment goes through that alias: titleSprite, messageSprite, buttonsControl and dialogControl. The file already has `using Microsoft.Xna.Framework;`, so `Point` resolves on its own and the alias only adds a lowercase name that reads like a local variable or a different type. Other files in this cleanup already write `new Point(...)` directly. The same pass is also renaming vague locals like `len`, `countMe` and `time2`, so the goal across the project is plain names that mean what they look like.

The simplest fix is to delete the alias and write `Point` at each use. I could keep the alias and rename it, but an alias for a type that is already imported adds nothing. Fully qualifying every use would be noisier still. I should check that nothing else in the file, or a nested namespace, brings in a second `Point`, such as System.Drawing, that would make the bare name ambiguous. The usings I know of are System.Linq, GUISystem and the XNA namespaces. I'm assuming GUISystem doesn't export its own `Point`, and that needs a quick look. If it did, the compiler would report the ambiguity, and I would find out when I build.

While I'm in the file, I'll drop the extra `;` after `new Control()` in the stealFocus block. It is an empty statement and changes nothing. No behaviour should change at all. The check is that the project compiles and that the pop-up still centres the title, message and buttons with the same offsets: `(dialogWidth - width) / 2` horizontally, and heightOffset, borderSpacing and heightSoFar vertically.